The print page's equilibrium-check option still tests for a "None" redistribution type and an angled compression zone, which no longer match the rest of the app. The option should appear exactly when the print would include the check: a non-FEM-Design redistribution type with the plasticity-class compression zone.

Right now IsPrintEquilibriumCheckVisible is true when GetRedistributionType() is not RedistributionTypeEnum.None and GetCompressionZoneEnum() is CompressionZoneEnum.AngledCompressionZone. Elsewhere, "no redistribution" is now expressed as RedistributionTypeEnum.FEMDesign. The PDF builder only adds the equilibrium check when the type is not FEMDesign. The result converter and file management also branch on FEMDesign, and the viewport compares against FEMDesign instead of FEMDesignAnalysis. If this view model keeps comparing against None, it disagrees with the print code. A user could then see an option that produces nothing, or the other way round. The angled-zone member probably needs replacing for the same reason, so I check against PlasticityClass.

I keep the two conditions joined with a logical AND. I also keep the rule that a hidden option is forced to false before it is read. File management sets the type to FEMDesign whenever the zone is Compression, so the option correctly stays hidden for that zone. The comment above the assignment still talks about an angled zone and probably needs a look. A test should cover the combinations. Visibility is true only for a non-FEMDesign type together with PlasticityClass. When the option is hidden, the print-equilibrium setting loads as false.